When several ditch tracks are exported to a display card, they do not come back as the separate tracks they were written as. Each track should read back from the card as its own track, in order, with its own name and its own point coordinates. The per-point values stored with each track should stay with that track and not run into its neighbours. This matters because users export several drains at once and expect the display to treat each one as an independent guidance line.

Right now `createTrackPath` creates a single shape on the polyline layer and adds one part to it for each track. Every track's float values go into one shared list: 999.9 for the first entry, then 1.0 for each of the rest. Only after the loop does the code call `AddSpatialvalueByteArray` and set its `Value` to that whole concatenated blob. So the layer holds one multi-part shape with one value array covering all tracks. A reader that treats each shape as one track probably sees a single track, or lines up the per-point values wrongly once there is more than one track. With a single track, the one shape and its one value array line up with that track.

I'll give each track its own shape through `lineLayer.NewShape().NewPart()`. The byte-array attribute gets added once, before the loop. Inside the loop, after that track's points are written, I set `slopeByteArray.Value` to that track's own `fillBytes` only. One alternative the code invites is keeping one shape and splitting the vector per part afterwards, but the value array attaches per shape, not per part. Single-part shapes keep the layout one-to-one with tracks. I still need to check that assigning `Value` applies to the shape just created rather than overwriting one layer-wide value. The `out` parameter and `ResetShapeCursor` stay where they are.

The test should write two ditch tracks with different point counts through `ExportCurves` and load them back with `LoadDitchTracks`. It should check that both names come back in order. It should also check that the second track's read-back path matches its own input points, with its first point appearing twice at the front as the card format gives it back. That shows nothing from the first track leaked in.